Every engine test that plays the game against a scripted server repeats the same long preamble and cleanup: reset the game, write the script to a temp file, start the server, point the client at its port, build the UI root and update scene, wait for login, type a name, click log in, and afterwards tear it all down in a finally block. Each file also carries its own copy of a frame-stepping wait helper. The mail test should read as just its scenario: who logs in, what the server answers, and what the player sees and clicks. Cleanup must still happen reliably.

The mail test spends most of its body on setup that has nothing to do with mail. It calls GameStart.Reset, writes the server script with Path.GetTempFileName and File.WriteAllText, starts a GameServer.Server on port 0, and sets GAME_SERVER_PORT. It then creates the UIRoot and UpdateUI placeholders, toggles the scene inactive so that UpdateUILogic gets its m_UIRoot before it wakes, waits up to 1200 frames for the login UI, types "hero" and clicks the login button. The finally block resets NetworkSystem, stops the server, clears the variable and deletes the script. The OtherPlayerDetail, TeamJoin and BillingPay tests carry the same block almost word for word, and each declares its own private RunUntil that steps EngineHost.RunFrame with a 2 ms sleep and asserts the condition at the end.

The cause is duplication, not a bug. Any change to the login flow or to teardown order has to be made in every test file, and the copies are already drifting. One test waits for MainUI and CG_ENTER_SCENE_OK, another waits on LoadingWindow.IsLoading. I want one disposable object that takes the login name and the server script text and owns the whole lifetime. The test then states `using var play = new Play("hero", script)`, and the frame-stepping wait moves to a single shared place, GameStart.RunUntil, next to the existing Reset.

I choose a disposable over an xUnit fixture or a base class for two reasons. The script differs per test, and in BillingPay it differs per theory row, so it has to be passed in at the call site. A `using` declaration also gives the same guarantee as the old finally. Dispose runs when the method exits, including when an assertion throws, so the server is stopped and the port variable cleared before the next test in the "engine" collection starts. Dispose has to keep the old order: reset the network first, then stop the server, then clear the environment variable and delete the file. Resetting the client after the server is gone could leave a connection trying to reach a dead socket.

One edge case is what the constructor waits for before returning. The mail test still waits up to 3000 frames for the MailAlert sprite in the event-queue slot, which covers the time from login to the first scene sync. Other callers rely on the constructor having finished loading. The detail test no longer checks !LoadingWindow.IsLoading itself, so the constructor probably needs to wait until loading is over. I still need to confirm that this holds for every caller. The shared RunUntil has to keep the same semantics as the local copies, including the final Assert.True, so that a timeout still fails the test at that point.

With the helper in place, the System, System.IO and System.Threading imports become unused here and can go. The rest of the mail scenario does not change. Clicking the slot opens MailUI with mail 501 labelled "Welcome". After 20 frames the test clicks the row, after 20 more it clicks the first button, and it waits up to 600 frames for the label to read "Taken" once the server answers CG_GetMailAttachment. The other test files get the same treatment, and BillingPay also becomes a theory.

The test should still pin down the visible behaviour. The mail icon appears after GC_NewMailNotify, the list shows the synced title, and taking the attachment leads to the renamed mail. Running the engine tests back to back is a useful check that Dispose leaves no server, port variable or connection behind for the next test.